The schematic property control no longer builds against the current row and port APIs. The checked row still uses an old row class name, and the port align row uses old names for the shared align value and its command. Separately, picking a new align type in the port align combo only redraws the row; it never applies the choice to the selected ports, so users see no effect. The control should compile, apply a combo change to the selection, and offer exactly the same rows for the same item types as before.

Today the item-type masks (TextItemBit, MemoItemBit, PinItemBit, NetItemBit, LibraryItemBit, PartsItemBit, PointItemBit, LineItemBit, FilledItemBit, SEPointItemBit, CheckableItemBit) are static BigIntegers. Each is set by an inline initializer that ORs together ItemType.ToBit() values. Several types sit in more than one mask on purpose. BusItem is in the text, library, point and SE point sets. HarnessConnectorItem is in both memo and net. PolygonItem is in point, line and filled. HarnessItem is in parts, point and SE point. Any rewrite of these has to keep every one of those memberships.

I want all the masks assigned in one place, a static constructor, and declared here without initializers. The class is partial, and the board-side property control is being changed the same way. There, PointItemBit is built from NetItemBit, which is built from RouteItemBit. Inline initializers depend on textual order, and probably also on the order of files when a class is spread across parts. A static constructor makes the order explicit and keeps all the mask definitions together. I could have left the initializers and only reordered them, but that keeps the fragility. The long explanatory comments about overlapping membership belong next to the assignments, so the summary on the declarations only needs to say where they are set.

The checked row is built as CheckableRowInfo<bool>. The rest of the property code already builds these rows as CheckableItemRow, for example the outside-thickness row that reads ICheckableObject.OutsideThickness under CheckableItemBit. So I rename the type here to match. The arguments stay as they are: the checkbox, a getter reading cb.IsChecked.Value, and a setter. The existing warning still holds. The getter throws while the box is indeterminate, so it must only be read after a real true or false has been set.

The port align row targets ItemType.PortPinItem. It currently reads obj.SharedPortAlignType and writes through SetSelectedObjectsPortAlignType.Exucecute. Those become SharedPortAlign and SetSelectedObjectsPortAlign. I need to check that the value type the combo's SelectedPortAlignType produces still matches what the new getter and command expect, since only the names differ at this call site. The auto-fit getter and setter, the "cannot resize" predicate over PortPin, and the last predicate that returns false stay as they are.

The behaviour fix is in the SelectedPortAlignTypeChanged handler. It calls info.UpdateInputControl(). That only refreshes what the row shows, so the user's choice never reaches the command. Calling info.FixValue() instead sends the combo's value through the row's setter, which runs SetSelectedObjectsPortAlign on the selection. That is what the board-side rows do with their combos, for instance the font row calling FixValue on SelectedFontChanged. One risk needs a look: the row's own read path may set SelectedPortAlignType while loading a selection and raise the changed event. If it does, FixValue would issue a command on every selection change. I need to confirm whether the row suppresses writes during a read, or whether the combo raises the event only on user edits. I update the comment on the handler to say it writes the new align type.

For tests, I would check each mask against the expected set of ItemType bits, including the overlapping types listed above, so that moving the assignments into the constructor cannot drop one. I would also check that selecting a port pin and changing the combo runs the align command once with the chosen value. Selecting ports of mixed alignment and reading back should not fire the command. The checked row should still show and hide for DeviceBlockItem, AttributeItem and RadioButton.